Avatar colours are picked from only nine slots, so it looks like one avatar colour in the theme is never shown. The colour should be chosen across all ten. Separately, a filter button created without a title should accept filter text being set or cleared without throwing, so it can be used untitled.

The avatar brush index is the sum of the name's UTF-16 char codes taken modulo 9. That gives 0 to 8, so the brush at index 9 is probably never reached. I will change the modulus to 10 and update the comment: "ab" now gives 195 % 10 = 5, Avatar5Brush. I also need to check that GetBrushNameFromIndex maps index 9 to a brush. Many names' colours move, so the avatar test that expects Avatar6Brush, for both Background and the plain corner pixel, now expects Avatar5Brush. The admin corner stays IconPrimaryBrush.

For FilterButton, setting FilterText when no title was given probably dereferences something that only a title sets up. I will look at that setter and guard it there rather than require a title. The test builds an untitled FilterButton and asserts that setting FilterText to "ann" and then to null throws nothing. The null case matters because it is the clearing path.